A freshly created database starts with option 11 off in its shared settings, so item units are not linked by their conversion rate. The statement grids read their columns in the option-11 layout, and in a new database quantities land in the wrong columns. New databases should start with option 11 on.

New_Data_Rows seeds the first Constants row with only [Digits] = 2 and [UserName] = 'Admin'. Check11 therefore keeps whatever default the empty record carries, which is probably off. The grids' columns, though, read quantities in the layout that option 11 on gives. The item statement on a new database should show quantities in and out under the In and Out columns and their sums in the footer, and it probably does not today. I'll set [Check11] to Change_To_String(True) in the same Data_UpDate, the way Net and Code are set for the Admin user. That keeps it portable across database types, unlike a literal True. I'll also update the summary comment.

Fixtures built on this seeding then change behaviour. The Part4 setup types statements in the option-11-off layout with the quantity in column 7, so it has to set Check11 = False explicitly. A test should open the item statement on a fresh database and check that QtyIn and QtyOut hold the expected sums and that the footer total matches, in both languages.